Every list screen in the main window (sections, institutions, events, books, contacts, orders) opens its database connection with a literal placeholder string as the password, not the credentials the application was configured with. Against any real server these loads fail, so the grids never fill. Other forms have the same problem, each with its own placeholder spelling. The password should come from the one place the application already keeps its connection settings, next to the server address, database name and user. Changing or deploying credentials should then not require editing every form.

Each handler that shows a list panel does the same thing. It makes the panel visible, builds a DBWrapper from Program.server_ip, Program.database and Program.username, connects, calls a list method such as carriers_list, idrimata_list, events_list, books_list, contacts_list or orders_list, and binds the resulting table to the child control's gridControl1. Three of the four arguments come from Program. The fourth is the literal "YOUR_DB_PASSWORD". That is why the lists cannot load against a server with a real password: the wrapper is always handed the wrong secret.

The fix is to pass Program.password in the same argument slot in every handler. That keeps all four connection values coming from one source. I could have pulled the wrapper construction into a shared helper on this form, but the new grid_control base class and the test helpers build the wrapper the same inline way. Keeping each handler's shape unchanged makes this a narrow substitution. The comment saying each load opens its own connection and closes it once the table is bound stays as it is. I am not touching the connect/bind sequence.

This is not limited to this file. The section edit form, the contact form and the search/order form each hard-code their own placeholder ("DB_PASSWORD_PLACEHOLDER", "db_password"). Those need the same substitution, or some screens will still fail after others start working. Program.password has to exist and be filled in wherever the other connection settings are set up. I still need to check where that happens, and confirm it is set before the first form opens a connection. If it is null or empty when these handlers run, the loads will fail in a new way, not the old one.

A test should point the application at a database that has a real password and seed some rows. It should then trigger each list handler and check that the bound grid's DataSource has the seeded rows. The new tests build their own wrapper with Program.password and check results through the forms, which fits that approach. A useful extra check is that no form still passes a literal password.